The VSInterop15 class declares its DocumentOpened, DocumentClosing and TextEditorLineChanged events and has private handler methods, but nothing constructs it against a package or hooks it to the host. No editor events reach the extension. It should take the package, obtain the host's automation object, and start forwarding document-open, document-closing and line-change notifications. Those notifications drive the extension's behaviour.

Today VSInterop15 exposes the three events and has OnDocumentOpened, OnDocumentClosing and OnLineChanged. Nothing obtains a DTE2 or subscribes those methods to anything, so the events never fire. I'll add a constructor that takes the package as object, casts it to IServiceProvider and asks for the DTE2 under the SDTE service type. It then stores dte.Events and takes the document events and the text editor events with a null filter, so every document and every text document is covered.

The obvious move is to use += on the event interfaces. But the EnvDTE interop types here are embedded, local TypeIdentifier declarations, and the event interfaces name their source interface in place of a provider class that can't be embedded. So direct subscription won't reach the connection point. ComAwareEventInfo handles that for the COM host and still works if the object is managed. The source interfaces only declare the DispIds I use: 2 and 4 for the document events and 1 for LineChanged. Those must match what the host fires. Where the package constructs this class probably still needs a look. A test should pin down that opening a document, closing it and editing a line each raise the matching public event exactly once, with the expected hint.